When the knowledge-base viewer is opened in bind mode ("B") for a control and the user saves before selecting any topic, the save still tries to cache the viewer's text and bind a topic to the control, although none is active. Saving with no topic selected should just succeed. The mode should stay "B", so that a later save with a selected topic still creates the binding.

The save path first calls SaveNodes. It then stores the on-screen text with SetRtfItem, keyed by GHelper.GetDBString of RTBViewer.Tag, because text only reaches the cache when the selection changes. If both saves succeed, it accepts changes on dsKBItem and dsKBItemContent. In mode "B" it then looks up the KBControl row for controlName and binds it to the active topic, and after a successful binding the mode is cleared. With no topic shown, the Tag is empty. So the viewer's text gets cached under an empty key, and the binding step runs with UTItem.ActiveNode null. That probably either fails or writes a bogus binding, and it may clear the mode so later saves never bind.

I'll guard both steps, not remove them. I skip SetRtfItem when the key is empty, and I run the bind block only when mode is "B" and ActiveNode is not null. In that case the mode stays "B", so the binding just waits for a later save. A test should open the form with "B" and "Ctl1" and save with nothing selected. It should expect "提示: 保存成功!" and mode still "B". It should then select node "2", save again, and check that KBControl maps Ctl1 to KBItemID 2.